The two state-change callbacks in MainGame name their parameter StateName, but it holds a whole FMSState object, not a name. That misleads readers, especially beside the state.name lookup in the Flurry call. The parameter should be renamed to describe what it holds, with no change in behaviour.

The OnBeforeChange delegate pauses TouchManager and resets Time.timeScale to 1f. If the incoming state is non-null and not IsReloaded, it logs a Flurry event built from the state's name with "(Clone)" stripped. OnAfterChange resumes TouchManager. Both take an FMSMachine.FMSState parameter called StateName. That reads like a string, and it is confusing next to StateName.name. The PascalCase also doesn't fit a local parameter.

I'll rename it to state in both delegates so they stay consistent. The parameter is local to each anonymous method, so nothing outside needs to change, and the delegate signatures stay the same. The null check, the IsReloaded check and the logged string must stay exactly as they are. A test, if any, would just confirm the same "Tela: " event text and that nothing is logged for null or reloaded states.